When the slot simulator runs a second time in the same session, its strip result views do not reliably show that run alone: counts from the earlier run can remain, especially for strip types the new run never drew. Each run's strip counts should stand on their own.

Each SimulatorStripResultView shows a strip-use count in its stripUseCountText for its enumStripType. The first run after the screen opens looks right. On a later run the displayed counts probably either add onto the previous totals or only refresh the views whose strip type turns up in the new results. Either way, a strip type drawn in the first run but not the second keeps its old number. The cure I want is to clear every view at the start of a run, not just the ones that get new draws. Resetting only the views that receive draws is the approach the current per-result update suggests, but it would leave exactly those undrawn types stale. A strip type with no draws must read "0" in the same "N0" format as the other counts. I still need to check where the counts are kept between runs and reset that store too, not only the text.

The test runs a large simulation first with the Simulate helper and clears the collected results. It then types 20 into SimulationCount, clicks RunButton and waits. It checks that exactly 20 results arrive. For every SimulatorStripResultView on screen, it checks that the text equals the count of those 20 results whose ReelStripRateModel.StripType matches the view, formatted with "N0". That covers both the accumulating counts and the leftover counts for undrawn types.